The script helper methods in this class have meaningless names: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause are backed by static methods called dcq through dcy. Sibling script classes use different short names for the same helpers. Stack traces, debugger views and code reviews therefore say nothing about which helper is running, and the same helper reads differently in every class. The backing methods should have readable names that match their script names and are the same in every class. Script-visible names and behaviour must not change.

Each script function in this class is registered through FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's type handle, the name scripts use (for example "edvar"), a string that names the backing static method ("dcr"), the parameter names and the local field layout. The backing method carries a JSFunctionAttribute with HasThisObject, IsNested and HasEngine, plus HasStackFrame for the debug-pause helper. It reaches the caller's frame through v.ScriptObjectStackTop().GetParent() and reads the client and script data out of localVars. The naming problem is that string, dcq through dcy, and the method it points to.

The method name is passed as a plain string. The declaration probably looks the method up on the type by that name at runtime. That means the string and the method declaration have to change together, one pair for each of the nine helpers. If I rename one side and forget the other, the compiler will not notice. The failure would only show when the script function is bound or called. So I will edit each pair in a single pass and then check them against each other.

For the new names I am using PascalCase forms of the script names: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The sibling classes get the same treatment, so EdvVar and EdvCodeLinked mean the same thing in every class. Their echo helpers get names like Echo, EdvEchoCode and EdvEchoCodeLinked. Each class holds its own copy, so using the same method name in several classes causes no clash.

I could switch the string argument to nameof so the compiler ties it to the method. That would change how the declarations are written here and in every sibling class. I am keeping the literal-string form to match the other declarations and limit this to a rename.

There are a few cases to check. The local holding the debug-pause ScriptFunction is named edvDebugPause and the static method becomes EdvDebugPause. C# is case-sensitive and one is a local while the other is a type member, so they do not conflict. It is still worth scanning the class for any existing member called EdvVar, EdvCode and so on before settling on these names. Signatures, attributes, parameter lists, JSLocalField slot layouts and method bodies stay exactly as they are. The script-visible names "edvar", "edvcode" and the rest also stay, so existing scripts keep binding to the same behaviour.

Beyond this file, I still need to search the project for any remaining direct references to dcq through dcy, including comments that mention the old names. The comments that describe one helper in terms of another will need the new names. The same pairing rule applies to the sibling classes, whose registration strings and method names also have to match.

A test should bind every declared script function in this class and confirm it resolves to a method. Calling edvar, edvarvalue and edvcodelinked from a small script should return the same results as before. Each call should also leave the caller's client and script data in their localVars slots. A reflection check that every method-name string passed to JScriptFunctionDeclaration names an existing static method on the type would catch a mismatch early.